A helicopter bot without a team treats every mission object as a target, even ones that share its undefined team. It should only pick the highest-priority mission object whose team differs from its own, so its target choice follows one simple rule in every case.

FindMissionTarget walks MissionManager.Instance.GetMissionObjects() and keeps the object with the highest Priority. The filter has a special case: when PlayerTeam is Team.Undefined, any object qualifies, including objects whose own team is Undefined. It also returns null early when MissionManager.Instance is null. I want a single rule: an object qualifies only when its PlayerTeam is not the bot's. For a teamless bot this means it skips Undefined-team objects and only goes after objects that belong to a team. On ties the first object found still wins, because the comparison stays a strict greater-than.

I also drop the null guard on MissionManager.Instance. That is only sound if every caller reaches this method during a mission. Probably they do, but I still need to check each call site before relying on it, and I must update the doc comment so it no longer mentions the outside-a-mission case. A test should pin down two things. First, a teamless bot ignores an Undefined-team object even when that object has the highest priority. Second, it still picks the top-priority object from another team.